The video player behaves badly in three ways. Playback often never registers as finished, because the end is only detected when the position lands exactly on the duration, so the clip does not stop and rewind. The video file stays locked after the player is cleaned up. Calling Init more than once leaves the earlier timer alive. All three should be fixed.

The timer tick compares m_objMediaPosition.Duration with CurrentPosition using exact double equality. Positions reported by the graph rarely equal the duration bit for bit, so the stop-and-rewind branch can fail to fire. The tick runs every 10 ms, so I am switching the check to CurrentPosition >= Duration - 0.01. That treats anything within one tick of the end, or past it, as finished. I considered an epsilon on both sides, but >= already covers overshoot, so it is simpler. A test should pin down that a position slightly short of the duration, and one equal to it, both trigger the stop and rewind.

The cleanup sets m_objFilterGraph to null, but the COM graph is only released when the garbage collector gets to it, and until then the file stays open. Calling Marshal.ReleaseComObject before nulling releases it at once. Init creates a new components container and timer each time it is called. It should dispose any existing container first, which also disposes the old timer so it no longer ticks.